Some local variables in the bag handling code have cryptic single-letter names. A flag that records whether the item array was updated and a loop variable over sellable bag positions are both called `z`. The code should be easier to read and review, with names that say what each value is, and behaviour should stay exactly the same.

In the update method, a boolean `z` starts false. Inside the `itemsLock` block it becomes true whenever an entry of `Items` is overwritten. After the lock, it decides whether `Account.NotifyPropertyChanged(nameof(Bag))` fires, and it is also the return value. In `Sell(SellType)`, a second `z` is the foreach variable over the `BagPosition`s that come from `GetSellableItems()` after filtering and ordering, and each one is passed to `Sell`. The shared letter hides two unrelated meanings, so I'm renaming them to `changed` and `position`. Both are locals, so nothing outside these methods depends on the names.

I'm keeping the change a pure rename and not touching any logic, such as the early `continue` or the `IsFull` break. The same cleanup of lambda parameter names (`ep_q` to `q`) is happening elsewhere in the project. No new test is needed. Existing behaviour tests, namely that the notification fires only on a real change and that selling stops once the bag is no longer full, should pass unchanged.